In buildOptionsString, the local that holds the input file's extension is named SubFileType. That name suggests a document sub-type rather than a file extension, and its PascalCase form doesn't match local naming, so readers misread the switch. Rename it so the name plainly says it holds the extension, with behaviour unchanged.

buildOptionsString takes Path.GetExtension(data.inputFile), trims the leading dot, stores it in SubFileType, and switches on it. Cases such as "eml", "doc" and "docx" then decide whether font, date and margin options are added. The value is nothing more than the extension, yet the name reads like a format sub-classification and is PascalCase, like a property or type. A reader could reasonably look for sub-type detection that never happens here. Renaming it to fileExtension matches what it holds and the camelCase used for locals such as sb. It also fits the doc comment, which talks about listed extensions.

I am only renaming, not changing logic. The case-sensitive match stays, so "MAIL.EML" still gets no extra options, as the comment already says. The declaration, the assignment in the try block and the switch must all change together. The variable is local, so nothing outside the method should depend on the name, though I'll grep to be sure. A test should confirm the options string is unchanged for a lowercase listed extension, an uppercase one and an unlisted one.